In the animated sprite sheet's frame update, the Looping and Oneshot branches store the frame offset into the animation in a local called `currentRate`. That name suggests a frames-per-second value, which makes the code easy to misread next to `frameRates`. I want the local renamed so it reads as the frame index it is, with no change in behaviour.

In both the Looping and Oneshot branches, the code multiplies the elapsed time since `animationStartTime` by `frameRates[currentAnimation]`, truncates to an int, and stores the result in `currentRate`. Looping then wraps it with `% numFrames`. Oneshot clamps it with `Mathf.Min` to `numFrames - 1`. Both pass `startFrames[currentAnimation] + currentRate` to `SetFrame`. The value is a count of elapsed frames, an offset from the start frame, not a rate. The name contradicts the nearby comments, which work through examples where this value is 5 and then 1, or 10 clamped to 3, and land on frames 5 and 7.

I'm renaming it to `currFrame` in both branches, keeping the same declaration points and the same arithmetic. The variable is local to each branch, so nothing outside this method refers to it. The Percentile branch starts the same way with `numFrames`. Whether it uses a similarly misnamed local still needs a look, but I'm limiting this edit to the two branches I'm touching. Behaviour must be identical. If a test exists, it should pin the comment's examples: start 4, end 7, 10 fps, 0.55 s looping shows frame 5, and 1 s oneshot shows frame 7.